When a site is deleted from its tile, the confirmation dialog asks the user to type the site name, above a message naming the site. That message is built as HTML-like markup, and the dialog does not show it the way plain text would look. The question should read as ordinary text: Are you sure you want to delete, "Branch Site East"? It should have the same size and layout as a plain label with that sentence. Users need to read this prompt clearly before they confirm a destructive action. The existing site-management test should guard this.

The confirmation dialog for deleting a site, RemoveSiteDialog, puts its question in a RadLabel held in the field _messageLbl. The message text is HTML-like, and Telerik labels can treat such text as markup. So the label probably shows something other than the plain sentence: perhaps raw tags, perhaps styled or laid out differently. The fix belongs in the dialog, and that code still needs a look. In this test file, my job is to pin down what the user actually sees.

Checking the label's Text property is not enough. The same string can paint very differently depending on whether Telerik interprets the markup. So I compare pixels. I'm adding a small Ink helper. It draws a control to a bitmap with DrawToBitmap and takes the pixel at (0,0) as the background. It then returns the bounding rectangle of every pixel that differs from that background, or Rectangle.Empty if nothing is drawn.

Inside the WhenOpen callback, before typing the name and clicking Delete, I measure two things. The first is the dialog's label. The second is a fresh RadLabel with AutoSize off and the same Size and Font, holding the plain sentence. Both must be drawn while the dialog is alive on the UI thread. I store the rectangles in locals outside Run and assert after Run returns. That way a failed assertion does not leave the dialog or the form stuck mid-flow.

On the edge cases: the background sample assumes the corner pixel is not ink, which holds for a label with padding. The two labels must match in size and font, otherwise wrapping could differ for reasons unrelated to markup. Anti-aliasing and small differences in how the two labels render text may shift the width a few pixels, so width is allowed within 8 pixels either way. Height must match exactly, because a change in line count or font size shows up there. If the label drew nothing, Ink returns an empty rectangle and the comparison fails, which is the behaviour I want.

The test needs imports for System.Drawing and Telerik.WinControls.UI. It relies on the Field helper already used by the other test support code. The rest of the flow stays as it is: typing "branch site east", clicking Delete, waiting for the tile to vanish, and checking the data sources.